Inverting a singular or near-singular M3 or M4 hands back a matrix with no backing array, so the first read of any element throws instead of giving zeros. M3.ZERO and M4.ZERO have the same problem. Separately, M3.ToAxisAngle can report an angle of NaN for a rotation that is really the identity, when rounding puts the trace just above 3. Singular inverses should be usable all-zero matrices equal to ZERO, and the angle should always be a real number.

Today `M3.ZERO` is declared and never assigned, so it is the default struct and its `m_vals` is null. `Inverse` returns it when |det| is at or below 5e-8, so any indexing of the result throws. M4 does the same with its own 1e-8 threshold. I'll give both ZERO fields a real all-zero matrix. I won't return ZERO itself from `Inverse`, though. `m_vals` is a public array, and a struct copy shares that array, so a caller who writes into a returned ZERO would corrupt the shared constant. M3 should build a fresh zero matrix each time. In M4 the local `m` that `Inverse` returns at that point is probably a freshly built result, so returning it there should work, but I still need to check that it is all zeros at that point. The tests compare the result with `==`, and I want to confirm that this compares elements rather than array references.

In `ToAxisAngle`, cos(angle) is (trace − 1)/2. Rounding can push that slightly past ±1, and `Math.Acos` then gives NaN. Clamping the value to [-1, 1] before `Acos` is the smallest fix and leaves in-range inputs alone. I'll update the tests so that a singular M3 and a singular M4 both invert to something equal to ZERO. I'll also add a test with an identity matrix whose last diagonal entry is 1.0000000000000004, and check that it yields angle 0.